In the materials grid, pressing Delete when no row is current throws, because the handler reads CurrentRow without checking it. Delete with nothing selected should do nothing. Pressing Enter or double-clicking a row must still act on the row actually shown.

The key handler on dataGridView1 sends Return to the double-click handler. On Delete it calls matbaseSql.deleteMat with Cells[0] and Cells[1] of CurrentRow. When CurrentCell has been cleared, CurrentRow is null, so pressing Delete throws a null reference instead of being ignored. I'll add a CurrentRow null check to the Delete branch. That keeps the other branches unchanged and avoids wrapping the call in a try/catch that could hide real database errors. Separately, the prokat selection handler fills the grid from getMaterialsForVeiwerForProkat, but the double-click handler reads parsedData by grid row. So I'll also set parsedData to that result (null-safe via the ?. operator before ToList) before putting it into the grid, so the two stay in step.

In the test, I clear rows.CurrentCell and invoke OnKeyDown with Keys.Delete through reflection. That should not throw and should not remove anything. Then I select the row whose second cell is "20" and press Return to confirm the normal path still works.